Several button scripts use local names that say nothing about what they hold. One example is `effect2` in `scr_animationButton`, where it holds the `scr_fxPlayAnimations` cast. These should get descriptive names so the effect-handling code reads clearly and is easier to maintain, with no change in behaviour.

In `scr_animationButton` there are two places, each inside the else branch, that cast `buttonEffects[i]` to `scr_fxPlayAnimations`. The cast goes into a local called `effect2`. When the cast is not null, the code loops over `effect2.animations` and calls `Play(hackAnimation[j])` on each one. The name `effect2` only hints that something came before it and tells the reader nothing about the type. I'll rename it to `animationsEffect` in both places so it says what the local holds.

This is a pure rename and stays local to each block. The null check, the loop bound on `animations.Length` and the indexing into `hackAnimation` stay exactly as they are. I'm deliberately leaving the logic alone. That includes the index coupling between `animations` and `hackAnimation`, which deserves its own look but not in this change. The same naming cleanup runs through the sibling scripts such as the popup handler, the orbit camera and the move-button scripts. No test beyond a compile is needed. What matters is that both blocks still play the same animations as before.